Several `ForEach` lambdas in the audio trim and clip-adjustment code copy their parameter into a local right away and then use both names. In places the `Action` check reads one name and the `Change` value reads the other, which makes the logic harder to follow. These loops should use one well-named variable, with behaviour unchanged.

Right now the audio trim handler loops over `audioOperEntities` with a lambda parameter `item`. It assigns `var operEntity = item`, checks `operEntity.Action` for Trim or Shrink, and then reads `item.Change` into `lChanged` or `rChanged`. The text-animation loop does the same thing with `t` and `item`. Both names point to the same object, so nothing is broken. Still, a reader has to confirm that the two are identical, and the local adds noise.

I will rename each lambda parameter to the name the body already uses (`operEntity`, `item`), drop the copy, and make every reference go through that single name. Making the local match the parameter instead would leave a pointless extra variable. The same pattern appears in sibling audio, text, animation and project commands, and I'm applying the same cleanup there so the codebase reads consistently. For the entity elements here, reading a property through the parameter directly gives the same value as reading it through the copy, so behaviour should not change. A test should confirm that the existing behaviour holds. Trim entries feed the left change and Shrink entries feed the right. Entries where both changes are zero still produce no command. Text-animation Trim entries still go through as before.